The welcome-message test for the changer coming online after ignition-off and lock should also check that locking the car triggers its light-show frame on the gateway. Today the test only checks the welcome text, and under load new car messages seem to wait behind busy workers.

The test today feeds the ignition-off and lock sequence through `_program.Car`. It then marks the gateway count, sends the changer-online frame "68 18 38 00 00", and waits up to 15000 ms for the "Welcome to Garravan" text. Nothing checks that the lock itself produced its output. So if the lock's light show stops being sent, the test still passes. I'll take a second mark, `tLockMark`, before the lock sequence is sent. After the welcome wait, I'll wait for "3F D0 9F" from that earlier mark, using the default `WaitFor` arguments. I'm probably right that these are the light-show bytes the lock handler sends, but that needs a look. The comment should say this too.

The light show probably runs on long-lived workers that hold pool threads, along with logging, scrolling and waits. With those threads held, a finished worker stays busy and new incoming messages can sit in the queue. That could delay the welcome frame or the light show past the waits. In the message-handling setup I'll raise the thread pool minimum to 32 worker and 32 I/O threads before the received-message worker starts. This is simpler than reworking every worker. The test should check both frames arrive, each counted from its own mark.